The Game12 table-chips wrapper no longer matches the chips item it drives. The item's public methods now go by different names, so every call here (init, the horizontal and vertical container getters, the stack-mode setter, adding chips, stack ordering, clear, hide, reset and area highlight) points at members that no longer exist under the old names. The wrapper should call the item's current methods and keep its own public methods and their behaviour unchanged, so the game builds again and callers of those methods see no difference.

This class is a thin façade over CurTableChipsItem. Its public methods (AddTableChips, ShowStackOrderChips, BackStackOrderChips, ClearTableChips, HideTableChips, ResetTableChips, ShowAreaChips) each forward to one item method. The transform-setting routine asks the item for its horizontal and vertical chip containers, tweens them with the table image and text, and then sets the item's stack-mode canvas state last. Setup calls the item's Init, wires onTableClickEvent and then initialises the chips. All of those item calls use the old names: InitChips, GetTableChipsContainerH/V, SetTablePerspectiveCanvasGroup, AddPlayerChips, SortGridContainerChildrenZ, ClearChips, HideChips, ResetChips and ShowAreaChips.

The item's API now has different names. It is the same kind of rename that PointGame's seat setup and Game13's table wrapper are getting. So this file fails to compile until each call is pointed at its counterpart. The mapping I'm using is one to one. InitChips becomes ButtonsBesStops. The H and V container getters become GetOddTextWH and GetBetTextWH. The stack-mode setter becomes ButtonsBetScaleTo_V(isStack), and AddPlayerChips becomes SetTableButtonActive_V with the same five arguments. The sort toggle becomes SetIsCanClick(true/false). Clear, hide and reset become SetButtonStateText, ButtonsImageStop and UpLightClear, and the area highlight becomes ButtonImageFlash(index, true). Several of the new names don't describe what the calls do here, and why they read that way is unclear. I'm matching them by position and signature, not by meaning, so I still need to check each target on the item class.

I'm keeping this wrapper's own public names. Renaming them as well would spread the change to every caller for no gain, and the point is that nothing outside this file notices. I'm also leaving Init and onTableClickEvent alone, because the item still uses those names.

Order matters in a couple of places. The comment says the stack-mode setter runs after every transform has its target, so ButtonsBetScaleTo_V has to stay after all the SetTransform calls. The vertical container still gets Vector3.zero rotation while the horizontal one gets eulerPos, so I have to keep the H getter in the H slot and the V getter in the V slot. Swapping them would rotate the wrong group with no compile error. The stack-order pair must keep passing true and false as before, and isError must keep its false default and be passed straight through.

Beyond a clean build, a test should check that each wrapper method reaches the intended item member with the same arguments. The horizontal container should be tweened into TableChipsTweenersH with eulerPos, and the vertical one into TableChipsTweenersV with no rotation. Showing and restoring stack order should still flip between the two states, and the stack-mode setter should run last. I'd also grep the rest of the project for the old item method names, since other callers would probably break the same way.